The AsyncLoader event that fires when CreateAsync finds no asset matching the given type and alias is named onField, which is a misspelling. Callers subscribing to the failure notification find the name confusing. It should be called onFailed, with the doc comment matching.

AsyncLoader currently declares a public event onField alongside onEntityPreCreate. In CreateAsync, when no asset matches the type and alias, the else branch invokes onField after a null check and the method returns false. The doc comment also says "raises onField". The name is a misspelling of "onFailed" and says nothing about failure. I want to rename the event and keep its behaviour, its System.Action signature and the null-guarded invocation exactly as they are.

Renaming a public event breaks every subscriber that uses onField, so I probably need to search the project for "onField +=" and "-=" and update each one in the same change. An obsolete alias event forwarding to the new one is an option, but for what looks like an internal misspelling a clean rename seems simpler. A test should check that CreateAsync with an unknown alias returns false and raises onFailed exactly once.